When a typed element with components is handled through its lightweight base type, for example when writing EDI text or XML, its components do not appear. Both views of the same element should show the same components, so output matches what was built.

Today the element keeps its components in its own `elements` field, which is created eagerly as a new `DataElements`. Its `Elements` property hides the base class's `Elements` and never writes to it. Code that treats the object as a `LightWeightElement` reads the base list, which this class never fills, so those components probably come out missing. The loop classes have the same split between typed lists and base lists, and they get a sync step of their own before their base lists are read.

For elements I would rather keep the two in step whenever `Elements` is assigned. The setter stores the typed collection and passes its `LightWeightElements` to `base.Elements`. A null value clears both, thanks to the null-conditional. I'll drop the eager initialiser and have the getter create the collection lazily through the setter, so the base list is set even when nobody assigns one.

One thing still needs a look: whether `LightWeightElements` is a live view or a snapshot. If it is a snapshot, components added after assignment would not reach the base list.

A test should build an element with components, cast it to `LightWeightElement`, and check that `Elements` and the EDI string output include them. It should also cover a default-constructed element and assigning null.